The two registry lookups that decide where printing templates are found are packed into long one-line ternaries. Each repeats the Windows check and the HKEY_CURRENT_USER prefix, which makes the lookup hard to read and easy to get wrong when changed. Restructure it for readability, with behaviour unchanged.

Right now rootPath and registrySubPath are each set in one long expression. Each expression checks OperatingSystem.IsWindows(), then either reads Registry.GetValue under a key built from the literal HKEY_CURRENT_USER prefix plus a constant, or yields null. The sub-path key also adds a backslash and configId.ToString(). Because the platform check is written twice and the hive prefix is written twice, both lines run very wide and are hard to compare. The surrounding comment about registry precedence is harder to check against them as a result.

My plan is to declare both variables as null and then do one IsWindows block that assigns both. Inside that block the prefix goes into a local userKey. A single guard also keeps the platform analyzer content with the Registry calls. Results must not change. Off Windows both values stay null. On Windows each value keeps its own key, value name and null default, and the later check that both are non-null still decides between the registry path and templatesPath. Any test should pin that precedence: registry used only when both values exist, otherwise the given folder.